The tree node classes each refer to their own image enum (ImageType) and to a PARENT_TYPES enum nested inside BaseTreeObject. Now that a shared tree navigation pane builds its image list from a single icon index set, the Owner node should use those shared icon indexes and the namespace-level parent type, so its icons and parent type line up with the rest of the tree.

Today the Owner tree object's ImageIndex returns ImageType.OwnerDeleted or ImageType.Owner, depending on mobj_Owner.IsDeleted, which is read each time the index is read. ParentType is declared as BaseTreeObject.PARENT_TYPES. The new navigation pane fills its ImageList by walking TreeIcon_Indexes, adding one entry per value, and ViewNode takes the icon from ImageIndex. So an index from a different enum could point at the wrong picture. The fix is to return TreeIcon_Indexes.Deleted_Owner and TreeIcon_Indexes.Owner, and to declare ParentType as MyGarage.PARENT_TYPES, as the price guide source node now does.

The deleted/active branch stays as it is. ViewNode copies the icon only when RefreshFromObject runs, so a node probably needs a refresh after an owner is deleted. Other nodes with hard-coded numbers, such as Costs returning 17, still need a look to check they match the shared order. A test should check that a deleted owner maps to Deleted_Owner, an active owner maps to Owner, and ParentType is PARENT_TYPE_OWNER.